When a backup has more than one destination, a cloud-service or copy-to-disk destination whose drive is missing or inaccessible logs a warning but never marks the drive check as failed. Whether the run goes ahead then depends only on the destinations checked before it. A missing drive should count as a failure, just as a reachable one clears it. Separately, the split-archive handling should follow the server-transfer setting the host actually sets on the engine. Today it reads a differently named value, so it may not match what the host asked for.

In the multi-destination branch, which runs when DestCount > 1 and it is not a server transfer, each enabled destination is checked in turn and only driveCheckFailed decides at the end. For cloud and copy-to-disk, a reachable drive clears the flag. A missing drive logs the WARN line and then runs an if/else that writes back the value the flag already had. In practice, a missing cloud or copy-to-disk drive never sets the flag, which is exactly what the comment above the block describes. That is the bug. A missing drive is ignored, apart from its WARN line, unless an earlier destination had already failed, and then it only keeps that failure. It never causes one.

The simplest fix matches the comment's own rule for reachable drives: a missing drive sets driveCheckFailed to true. I am keeping the "last destination checked decides" behaviour rather than switching to "any missing drive fails", because the comment states that rule and the reachable path already clears the flag. Changing it to accumulate failures would be a larger behaviour change than asked for. The edge case to keep in mind is order. A missing cloud drive followed by a reachable copy-to-disk drive still ends up cleared, and that is consistent with the stated rule. I also need to reword the comment so it says a missing drive sets the flag.

The second problem is naming. The split-row handling reads IsServerTrans in several places: inserting split rows back into the source, copying the temp rows, and deleting czip.SplitTemp. This happens in both prepare paths. The settings the host sets are the bIs… fields, including bIsServerTrans, which the same file already tests at the multi-destination check. I am moving those references to bIsServerTrans, so that the split cleanup and the drive check follow the same flag. Otherwise a server transfer could still run split cleanup, or a non-server one could skip it.

The same renaming has to happen wherever the engine's state is read under older names. The transfer code's cache-staging check needs bIsServerTrans. The plugin setup needs strBackupLog, strSessionLog and intLogLevel instead of BackupLog, SessionLog and LogLevel. Those are the names the engine's settings declaration uses, so every reference should agree with it. I should search the rest of the project for leftover uses of the old names.

For tests, I want a multi-destination case where the cloud or copy-to-disk drive does not exist and nothing after it is reachable. The check should then report failure and the run should be cancelled, where today it would proceed. The reverse order, missing then reachable, should end cleared, which pins down the last-checked rule. For splits, a test with bIsServerTrans set to true, as the existing fixture does, should confirm that the split rows and the SplitTemp folder are left alone. With it false, the cleanup should run.